When a user finishes the new-project wizard, the new project opens with no items. The wizard already asks what kind of project it is, either template-based or layout-based, yet the user still has to add the first template or layout by hand. The first item of the chosen kind should be added right away.

Separately, the layout settings command for a single layout and the one for project-wide layout settings both open the full detail settings screen. Both should open the basic settings screen, which covers paper, tax rate and similar. The detail settings stay reachable from the paper page.

Today CreateProject sets ActiveProject only when the project differs from the current one. This guard exists because a project created from the startup selection dialog is already active, and setting it again empties the project window. After that the method sets the property object and refreshes the menus, and adds nothing. I keep the comparison in a local `created` flag and reuse it. That way the startup-dialog path, where the project is already active, does not get a second first item. I also skip preset-table projects, since a first template or layout probably doesn't fit those.

The wizard's choice is stored in Properties.Settings.Default.DefaultLayout. I cast it to DefaultLayoutTypes: Template runs AddNewTemplate_Click, and anything else runs AddNewLayout_Click. Calling the existing menu handlers with `this` and EventArgs.Empty means the new item goes through exactly the path the menu uses, including any naming and dialogs, and no separate creation path appears. Whether those handlers prompt the user or can be cancelled still needs a look. The call has to come after UpdateAllMenus and SetActiveObjectForProperty so the project is fully in place.

For settings, ShowLayoutSettings and the project-level method both construct DetailSettingsDialog now. I switch both to BasicSettingsDialog. The per-layout call passes layout.UserItems and readOnly; the project call passes only settings and readOnly. The OK handling and readOnly checks stay as they are. The related clone path now gives the cloned layout the sample's name, so the first layout added here probably gets a clean number. Tests should check three things: a wizard-created non-preset project gets exactly one template or layout matching the setting; a project reached through the startup dialog or a preset-table project gets none; and both settings commands open the basic dialog and honour readOnly.